The OutlookHostTests constructor is meant to put the shared ConnectorSettings singleton into the state of a fresh Outlook process. It only clears IsAborting, so settings changed by earlier tests leak into later ones. Each test should start from the settings' defaults, so results don't depend on test order.

Right now the OutlookHostTests constructor only sets ConnectorSettings.Instance.IsAborting to false. The instance is process-wide, so anything an earlier test wrote into its settings stays in memory for the next one. The comment says "as in a new Outlook process", but that is only half true. A test that depends on a default can pass or fail depending on which tests ran before it.

The settings live in the private instance field m_settings. I'd rather not add a public reset hook or a test-only setter to ConnectorSettings. So the constructor builds a throwaway ConnectorSettings through Activator.CreateInstance with nonPublic set to true, since the constructor is probably private. It then copies that object's m_settings into the singleton by reflection, which needs System.Reflection. The cost is that the field name is a string: if m_settings is renamed, GetField returns null and the constructor throws. That is a loud failure, which is acceptable. Creating the temporary instance probably has to avoid touching disk or the registry; that needs a look. A test could change a setting, construct the fixture again, and check the default is back.